Lines sent to a GAZ board with an address letter in front come out wrong: the carriage return overwrites the last character of the 22-character line instead of following it. Also, the finish and total time formats with rank but no fractions should display whole seconds, like the other seconds-only formats.

Today the line is built in `_gazString`. When an address is set, it is inserted at position 0, so everything shifts right by one. Then position 22 is forced to '\r' and the result is cut to `_GAZ_STRING_LENGTH`. Without an address that is correct. With an address, index 22 is really the last content character, so it is overwritten, and the carriage return lands one position early. The expected addressed strings should carry the full 22 characters after the address and then the carriage return. I'll take the first `_GAZ_STRING_LENGTH` characters when `hasAddress` is true, and one fewer otherwise, then append "\r". Appending is better than writing into a fixed index, because then the position of the terminator no longer depends on whether the address shifted the buffer.

Separately, the time-format switch has no case for `GazFormat.FinishTime_Rank` or `GazFormat.TotalTime_Rank`. I'll group them with `RunningTime_HHMMSS` and `FinishTime_HHMMSS_Rank`, which use the base format plus four spaces.

The tests should check that unaddressed lines still end in '\r' at the same length. They should also check that the addressed running, intermediate, finish-with-rank and clear lines keep their last column. A `FinishTime_Rank` case should show "1:05" followed by the rank.